A fee item's fee code currently reads and writes its display name (ItemShowName), so setting a fee code overwrites the shown name. The fee code should be kept in the pinyin field instead. The fee-table objects also need to be serializable, so they can be deep-copied or persisted.

Today cFareItem's GetFareCode and SetFareCode both go through ItemShowName. GetSeqNo and ᜇ also return ItemShowName, so ItemShowName is doing several jobs. When something calls SetFareCode, perhaps a reader or an export, the display name gets clobbered. The fee code belongs with PinYin, the short code field, so I point both accessors there. That leaves ItemShowName to the name-related getters. I am not adding a new field, because PinYin already holds this kind of code, and reusing it keeps existing data meaningful. I still need to check callers of GetFareCode and of PinYin for any that relied on the old mapping.

Alongside this, I mark cFareItem [System.Serializable], matching the other fee and budget classes getting the same attribute, so a whole cFareTab graph can go through binary serialization. Every type reachable from those fields must be serializable too. I need to confirm that for cBudget and any delegate or XmlNode members. A test should set a fee code, then check that ItemShowName is unchanged and that GetFareCode returns the value from PinYin. It should also round-trip a cFareTab through serialization.